G2dPunto, the 2D point structure, cannot be written to or read back from XML. Other geometry types, such as the polygon, need to embed their points in an XML document. Please give G2dPunto an XML round-trip that follows the project's IXmlConvertibile contract. It should be an element named for the type, carrying a version attribute and its coordinates. Reading it back should reject the wrong element name, a missing version and an unknown version. It should also leave the reader positioned after the element, so a container can keep reading.

Today G2dPunto is a plain serializable structure with public x and y fields and helpers like Traslato. It has no way to take part in the XML persistence that the IXmlConvertibile interface defines. I want to implement that interface directly on the structure, the same way as the sibling types G2dVettore and G3dPunto. G2dPoligono can then write one G2dPunto element per vertex and read them back by calling ConvertiDaXml on each. A separate serializer class is the alternative, but it would break that symmetry and force the polygon to know point internals.

Writing is simple. I open a "G2dPunto" element in ns_uri, write "versione" as "1.0" first, then write x and y with XmlConvert.ToString so the numbers are culture-invariant, and close the element. Reading mirrors this. If the reader is not on an element named G2dPunto, I throw ErrXmlConvNomeElementoException. If the first attribute is missing or is not "versione", I throw ErrXmlConvAttributoMancanteException. If the version value is anything other than "1.0", I throw ErrXmlConvVersioneException. I then scan the remaining attributes, set x and y from the ones I recognize, and ignore any others. A missing x or y leaves that field at its current value. Finally I move back to the element and call XmlConv.XmlEsciDaElemento at the current depth, so the reader ends up past the element, which is what the polygon's loop relies on.

The version check depends on "versione" being the first attribute. That holds for anything ConvertiInXml writes. A round-trip test should pin down the exact coordinates, including negative and non-integer values. It should also cover each of the three exceptions, and show that after reading, the reader sits on the next sibling node.